Dragging the look area only rotates the camera. The hero's walking direction and firing line stay where they were, so after turning the view the hero walks off the wrong way and misses what sits in the middle of the screen. The camera should show the way the hero walks and shoots, and the turn should follow the saved sensitivity setting.

Right now the CameraRotation case hands the drag vector straight to mainInGameCameraController.SetRotateCamera, so only the camera turns. The player controller never learns about the drag. Its move and fire direction stay tied to the old heading, and joystick-up and fire no longer line up with the view. I want a single source of truth. The drag goes to playerControllerScript.SetRotationValue, which probably applies the saved sensitivity, and the camera is derived from the result. I'll take Quaternion.LookRotation of GetFireRay().direction and copy its euler angles into Horizontal and Vertical.

Going the other way, turning the camera and then aligning the player, would keep two separate rotation states that can drift apart. Pitch needs care. Euler x comes back in 0–360, so I wrap it into −180..180 with Mathf.Repeat to keep looking up from reading as a large positive angle. I still need to check how Horizontal and Vertical clamp. Tests should pin down that a drag turns the camera by the sensitivity-scaled amount, and that it changes when the slider changes. They should also check that joystick-up walks along the turned view and that firing hits a foe placed at the view's centre.